Opening an element pack's detail page, like the product detail page, records no page-view analytics event for the product shown. We want a page view tracked once the product has loaded, so the event carries the product it names. Without it, analytics miss visits to these pages.

Right now OnNavigatedTo calls ViewModel.OnActivated and then starts ViewModel.LoadAsync(loadInfo) fire-and-forget. Nothing tracks a page view for this page. The page view is meant to name the product, and probably AnalyticsManager.AnalyticsPageFromContent reads the product id and name from the page's view model. So tracking it right at navigation would send an event before ViewModel.Product is set. The fix is to make OnNavigatedTo async, await LoadAsync, and only then call the shared AnalyticsManager.Instance.TrackPageView(this). That helper does nothing for content the mapping doesn't list. I'm doing the same in ProductDetailView so both detail pages behave alike.

The edge cases are a failed load and navigation without a ProductLoadInfo. In both, ViewModel.Product stays null or unset, and no event should go out. So I guard on Product not being null. Because the method is async void, any exception LoadAsync throws now rises out of the handler instead of being dropped with the discarded task. I should check whether LoadAsync handles its own errors. A test should pin down that one event, carrying the product id and name, fires after a successful load, and that no event fires when the product stays null.